The separation-loading code no longer builds against the newer imaging library the project now uses. Image depth, the scale size and the encoding-geometry lookup no longer fit the library's API. Separations and their previews must load as before, with the same width, height, bit depth, resolution and preview scaling. Otherwise PPF files cannot be opened at all.

When a separation is loaded, `sepImage` fills `mySep`: `BitPerComp` takes `sepImage.Depth` directly, and `ImageEncoding` comes from `EncodingGeometry`, or "" when that is null. The preview is then made with `sepImage?.Scale(res, 0)`, where `res` is an int that is forced to 1280 in the light version. In the newer library, `Depth` is probably unsigned, `Scale` takes unsigned sizes, and `EncodingGeometry` appears to be gone. So the assignment and the calls no longer compile.

I keep the model's int fields and cast at the boundary: `(int)sepImage.Depth` and `(uint)res`. Bit depths are small, so the cast to int is harmless. A negative `res` would wrap around under the uint cast, so I probably need to check where `res` comes from. `ImageEncoding` becomes "", which is what it already held when the geometry was null. The sibling loader that calls `Resize` needs the same edits, and other callers may too. A test should check that `BitPerComp` matches the source depth, that `ImageEncoding` is empty, and that the preview width equals `res` with the aspect ratio kept.